IsValidAccount in the uDailyTransactions class calls IsValidCustomer, but the class has no such helper, so the account check cannot be completed. The wanted behaviour matches bDailyTransactions.IsValidCustomer: an account is accepted only when its customer number has a customer record.

IsValidAccount depends on a customer-existence check that this partial class lacks. I am writing it from that caller, following bDailyTransactions.IsValidCustomer. The helper creates a bCustomer, returns whatever GetRecord gives for the customer number, and adds no text to ErrorStr. The caller probably adds its own message, so I add none here to avoid double messages. That is different from DeleteTrn in another file of the partial class, which appends a Trn code before returning False. Errors are wrapped with LANVOVEXError under the name "IsValidCustomer" and g_modName, and the object is released in Finally, the same pattern the neighbouring helpers use.

I take the customer number as an Integer, which still needs a check against what IsValidAccount passes. There is no special case for zero or negative numbers; GetRecord decides. A test should show that a known customer number returns True, an unknown one returns False with ErrorStr unchanged, and an exception from GetRecord comes back wrapped.